The helper in ResourceDecoder that turns character-map bytes into text has an opaque name, lrd, which says nothing about what it does. The file header and ParseMap refer to it by that name too. It should get a descriptive name so the parsing code reads clearly.

Right now ParseMap takes the raw map bytes and passes them to ResourceDecoder.lrd. That helper builds a char array with one char per byte by casting each byte, and the header comment names it too. The behaviour is fine. The trouble is that the name is unclear, so a reader has to open the method to learn that it only widens bytes to chars. Related code is getting the same treatment, with calls such as lwx becoming Get and akuy becoming GetPages. So I'm renaming this one to BytesToText and leaving its body exactly as it is, byte-to-char widening and all. I'm not adding a wrapper or an alias.

The method is internal, so other callers in the assembly probably use lrd as well. I still need to search for those and update them, and also fix the header comment so it names the new method. Nothing about the logic changes. The existing parsing tests should pass untouched, and a quick check that BytesToText maps each byte value straight to the same char code is enough to pin it down.